When the local I/O capability is set to display-only, pairing advertises that the user can type a PIN. When it is set to keyboard-only, pairing advertises that a PIN can be shown. These are swapped. Pairing should offer the ceremony the device can actually perform, so display-only and keyboard-only pairing work correctly.

The switch maps each soldeTixIoCapability value to a set of wclWinRT.DevicePairingKinds flags. It has the two PIN-related cases backwards. iocapDisplayOnly currently combines ConfirmOnly with DevicePairingKinds_ProvidePin, which means the user enters a PIN, and that needs input the device doesn't have. iocapKeyboardOnly combines ConfirmOnly with DevicePairingKinds_DisplayPin, which asks for a screen it doesn't have. The fix is to swap them: DisplayPin for display-only and ProvidePin for keyboard-only. ConfirmOnly stays in both.

The other cases look consistent. DisplayYesNo uses ConfirmPinMatch, and NoInputNoOutput is ConfirmOnly only, so I leave them alone. I'm not touching the DisplayKeyboard case, though it probably deserves a quick look. I should also check that whatever handles the pairing-requested event reacts correctly to DisplayPin versus ProvidePin, meaning it shows a PIN or asks for one. A test should assert the returned flags for each capability, and especially for these two.